After a pack is bought, leaving the shop and opening it again while the pack is still on screen deals that pack a second time. The player gets extra cards and stat points without paying. Reopening the shop should show the same pack and grant nothing more.

PackOfStarter, PackOfGolden and PackOfAction begin dealing in OnEnable. Closing the shop probably deactivates the pack object, and reopening it enables the object again. That re-runs the whole chain: it deals new cards, saves them and adds stats again. PackOfAction's own doc comment admits that each enable grants ten more stat points. The object is meant to deal once for one purchase. The deal belongs to the object's lifetime, not to every time it becomes visible.

I'll move the entry point from OnEnable to Start, which Unity runs once per component instance. I'll also update PackOfAction's summary so it says dealing happens when the object first starts. The alternative, a "dealt" flag checked in OnEnable, adds state that Start already gives for free. I still need to check that nothing relies on re-enabling a pack to deal a fresh one. The test pays for a purchase, ticks, and expects 6 cards. It then closes and reopens the shop, checks that spack is still shown, and expects the count to stay at 6 with no engine errors.